A shot that hits a grid node that is not a bubble, such as a collectible sitting in the grid, just bounces off it as though it were a wall. It does not snap into the grid the way it does when it hits a bubble. Shots pass around collectibles or stay in flight longer than they should, and that breaks the look of the grid. When a shot hits such a node, it should be held and snapped in place next to that node, just as a hit on a neighbouring bubble would be.

In the collision handler, a shot that hits a bubble goes through PreCollide, which snaps it into the grid. Any other collider that reaches the fall-through path is passed to Bounce, and if it is not leftWall or rightWall, more handling follows. A collectible has a GridNodeBehaviour but no BubbleBehaviour, so it lands in the bounce path. My plan is to reuse the bubble path and not write a second snapping routine. When the hit collider belongs to a live grid node, I find the nearest grid bubble among that node's adjacentNodes and call PreCollide with that bubble. The shot then snaps beside that bubble, which places it next to the collectible. All the existing snap logic stays in use. Choosing the bubble nearest to the shot's position keeps the landing spot close to where the hit happened.

Edge cases need guards. The collider may have no GridNodeBehaviour, or its data may be null or already dropped, or its tag may not count as connectable per TagsHelper.IsConnectableToGrid. I skip any adjacent node that is dropped, has no BubbleData, or holds a bubble whose state is not BubbleState.Grid. I also skip a bubble when BehaviourOf returns null. If no neighbour qualifies, I fall back to Bounce as before, so a lone collectible still deflects the shot.

A test should fire a shot at a collectible that has grid bubbles around it. It should check that the shot snaps next to the nearest of those bubbles and does not bounce. A second test should check that a collectible with no bubbles next to it still bounces the shot.